TenantService passes its incoming-user count to the capacity service under a parameter name that no longer matches that service's signature. The invite flow and the settings/members view stop compiling, and both still need the same capacity checks as before.

TenantService calls _capacity.CanAddUsersAsync in two places using the named argument incomingCount. In the invite path it passes 1 and only blocks when the status is HardLimitExceeded. In the settings listing it passes 0 so the figures describe current usage. The capacity method's parameter is now countToAdd, probably because it was renamed elsewhere, so these named arguments no longer bind. The fix is to use countToAdd at both call sites. I keep the named form rather than switching to positional, because a bare 1 or 0 next to the cancellation token says nothing about what it means. Values, the hard-limit check and the error message stay as they are.

Other signatures moved in the same pass. ListByTenantWithUserAsync now returns (User, Email, Name) with email before name. So I still need to check where that listing's tuples are consumed, in this file or elsewhere, so email and name are not swapped, whether they are read by position or by the old element names. A test should pin that an invite at the hard limit is refused with the upgrade message, and that the members view shows email and name in the right fields.